The logger-reading code works from hard-coded flash addresses: the pointer to the last log record, and the upper bound of the full log scan. Other parts of the tool are moving to shared named memory-map definitions. These reads should use the same source, so a memory-map change is made in one place.

Right now the "last records" read gets three bytes from the literal 0x332000. It combines them big-endian into memory_pointer and then reads 4096 bytes from that address. The full-log read walks from 0x338000 in 4096-byte pages while i is below the literal 0x3FFFFF. Elsewhere the APN and GPRS server addresses are being moved into the shared Defines class, and sizes into Constants. I want these two logger literals to come from Defines too, so the device memory layout lives in one place.

I'll add LOGGER_ADDRESS_LAST and LOGGER_END_ADDRESS to Defines, with values equal to today's literals. Behaviour then stays identical. The loop bound is still a strict "less than" on 0x3FFFFF, and I keep that as it is. Moving the 0x338000 start address can wait. A check should confirm both constants hold exactly those values and that both read paths still hit the same pages.